In LibPanelController, a few handlers store a value in a throwaway local that is used exactly once. This happens when setting the focused title, when checking whether a package type can open, and in the VR service version check. These locals, and a `== false` comparison, make the handlers noisier than they need to be. Tidy them up without changing behaviour.

Right now the pointer-enter handler builds a `showStr` from `Utils.GetLimitLengthString(mTitleName, MAX_TITLE_LEN_LIMIT, TITLE_TAIL)` and passes it straight to `SetTitleText`. The click handler does the same kind of thing twice. It stores `Utils.CanOpenType(mPackageName)` in `isOpen` and only tests it with `!isOpen`. It also stores `ConnectAndroid.IsVrServiceVersionValid()` in `result` and compares it with `== false`. None of these locals is read again. The explanatory comments above the checks already say what each check means, so the names add nothing.

I'll inline each call at its single use and write the negations with `!`. That keeps the existing comments next to the conditions they describe. Evaluation order matters, so I checked it. `PlayClickSound` still runs before `CanOpenType` is called. The VR version check still happens after the projection log line. Each call is still made once and only on the same path as before, so behaviour should be identical. The toast text and its 2-second duration stay as they are, and so do the early returns. No other code needs to change. Any existing tests of the click path should pass unchanged. If coverage exists, it is worth confirming that an unopenable package still shows the toast and returns, and that an invalid VR service version still blocks launch.